News videos for the main menu are being mixed up with the regular menu videos. Their titles land in the wrong list, and they are saved into the regular video folder rather than the news folder. As a result the news video's download path never points at the news location. News videos should be tracked separately and stored under the news folder.

In the response handler, each entry under "news" adds its title to newVideoTitles, which is the regular new-video list, and adds its URL to newsVideoURLs. So the news titles and URLs live in mismatched collections. DownloadMainMenuVideos then always builds the path from folderPath and checks the path against folderPath. A news file therefore lands beside the ordinary videos. I'll put news titles into newsVideoTitles and clear that list together with the others before each request, so repeated fetches don't pile up. In the download coroutine, I'll pick newsFolderPath when the title is in newNewsVideoTitles and the URL is in newsVideoURLs. The IsInsideFolder check must then run against that chosen folder, not folderPath, or every valid news path would be rejected.

The test should pin down that after the restart wait, downloadedNewsVideoPath contains videosNews/news_1.mp4. It should also check that isDownloaded stays True and that no "New Video" popup appears. It is probably worth checking where newNewsVideoTitles and downloadedNewsVideoPath get filled, so that they match the renamed list.